Copying a z/OS package node with CopyTo leaves several bind settings behind. The target keeps its old application compatibility, time-sensitivity flags, DescStat and concurrent-statement settings. Copies are therefore incomplete and can carry stale values. CopyTo should copy every bind field, as its documentation claims.

CopyTo in CNS2Package_ZOS assigns bind fields from the source to oTo one at a time, ending with m_aPRetainDup, m_aPReuse and m_extendedIndicator before it clones the environment list. m_ApplicationCompatibility, m_bBusTimeSensitive, m_bArchTimeSensitive, m_bSysTimeSensitive, m_bDescStat and m_bConcStmt are never assigned, so the target keeps whatever it had. The doc comment even admits this awkwardly by saying the unlisted fields "keep their values on the target." The cause is simply missing assignments. The fix is to add them next to the other bind-field copies and to rewrite the summary so it says these fields are copied. These appear to be a value or string and booleans, so plain assignment is enough. Unlike the environment list, they need no per-element cloning.

I should still check the field list for any other bind field that is skipped, and check whether a base-class CopyTo already handles some of these fields. A test should start with a target whose six fields differ from the source's, call CopyTo, and assert each field matches the source. That catches a field that is accidentally left out again.